When a server-side send fails, the continuation after `helper.SendItem` does not log the failure, because it reads the task's result first and that rethrows. The fault should be logged. The sent-items alias should still be recorded when the send succeeds with a message id and a saved key.

Today the continuation on `helper.SendItem` reads `t.Result` into `messageId` before anything else. On a faulted task that read throws an `AggregateException` inside the continuation, so the `t.Exception != null` branch that calls `logger.Error` never runs. The existing comment even admits this. As a result, a failed send is never logged, and the exception is lost in an unobserved continuation task. The fix is to test `t.IsFaulted` first, log `t.Exception` in that case, and only touch `t.Result` in the else branch.

I could keep the local and guard it with a conditional, but reading `t.Result` only inside the branch that already knows the task succeeded is simpler. A cancelled task is neither faulted nor has a result. It would still throw on `t.Result`, which probably needs a look. A test should fault the send task and assert that the error is logged and `SentItemsCache.AddAlias` is not called. It should also cover a successful send with a non-null id and key, and assert the alias is added.